The database update scripts drop information from the template. A missing primary key is added without its name, so SQL Server makes up its own constraint name. Column definitions leave out the column's collation. Generated scripts should keep the template's primary key name and column collations, so the database matches the template.

When a table has no primary key, the scripter writes "ALTER TABLE … ADD PRIMARY KEY" followed by the clustered keyword, with no constraint name. SQL Server then picks a system-generated constraint name instead of the template's name, for example PK_Departments. I already have qualifiedIndexName in this code path, so I'll emit "ADD CONSTRAINT {name} PRIMARY KEY {clustered}". The sys.indexes guard stays as it is. The existing test that expects the primary key script needs updating to include [PK_Departments].

The column definition builder appends the type, precision and scale, then NULL or NOT NULL, but never the collation. A collation difference can trigger an ALTER, yet the ALTER wouldn't restore the collation. I'll append " COLLATE " plus the collation before the nullability, but only when Collation is non-empty. That keeps the output unchanged for types without a collation. I'm assuming Collation is never null, so this probably needs a check. A test should change a column's collation, expect only "ALTER Name", and check that the script contains the template collation, Latin1_General_CI_AS, in the ALTER COLUMN.